Creating a ConditionalStatement with a null parent code block builder throws a null reference error in the constructor. The constructor's later null checks show that a missing parent is meant to be allowed. It should construct cleanly and simply have no root sub.

The ConditionalStatement constructor reads parentCodeBlockBuilder.RootSub as its very first step. That happens before it assigns _ConditionalType, _ParentCodeBlockBuilder and ConditionBuilder. So a null parent throws right away. The existing comment admits this, and notes that null checks come later in the constructor. Those later checks show that a missing parent is meant to be tolerated, so the early dereference is the bug. The smallest fix is a guarded read: take RootSub when the parent exists and leave rootSub null otherwise.

I could instead throw an ArgumentNullException or move the assignment below the checks. Throwing would go against the apparent intent, and reordering risks changing how the rest of the constructor behaves. Other members that use rootSub probably need a look to make sure they handle null. A test should construct with a null parent and assert that this does not throw and that rootSub is null. A second test with a real parent should confirm rootSub is still taken from its RootSub.